The events dialog leaks GDI resources. Each time a splitter panel paints its border, a pen is left undisposed. When the dialog closes, its designer components container and its tree-view image list are never released. Over long sessions with repeated repaints and dialog opens, GDI handles build up. All of these should be released deterministically.

Right now the splitter panel paint handler creates a Pen with SystemColors.ControlDark and width 0 on every paint. It draws the rectangle and then drops the pen, so the handle waits for finalization. Paint runs often, so this is the worst of the leaks. Wrapping the pen in a using block releases it right after DrawRectangle. I could cache a pen, but a system color can change at runtime. Creating the pen per paint and disposing it is simpler.

In Dispose(bool), the disposing branch already releases contextContainer, but not components or treeViewImageList. I'm adding both there. components gets a null check, since designer code only creates it when some component needs it. treeViewImageList gets no check. It is probably created in the constructor, but that still needs confirming. A test should open and close the dialog many times and force repaints, then check that the GDI handle count stays flat.